The console tool cannot load AppOptions, or some other shared diskspectra classes, because they hold WPF-typed statics and the console has no WPF. The console needs to use these classes without WPF, and the desktop app must keep its sort-column behaviour unchanged.

In AppOptions, s_ActiveFolderContentColumn is a static GridViewColumn field declared directly on the class, next to plain dictionaries of FolderContentOrder. The type's static field layout therefore names a WPF type. A process that has no WPF, such as the dscmd console, probably fails to load AppOptions as soon as it touches any of its members. FSUtil has the same problem with its Cursor and BitmapImage dictionaries. The window dictionary in the other class has it too.

I could type the field as object and cast at each use, the way m_ApplySecWindows does. For a static that is read in several places, though, I would rather move it into a nested WpfStatics class and pull it in with using static. That way the existing references in AppOptions compile unchanged, and the WPF type only loads when that nested class is touched. The other statics stay where they are. One thing I still need to check is that nothing on a console path reaches s_ActiveFolderContentColumn. A useful test loads AppOptions from the console without WPF, and in the app it confirms that sort-column tracking still works.